When the test host scene is built in trigger-gamble mode, the auto-gamble menu's gamble button stays in the scene next to the trigger button. Two controls can then switch gamble. Only the trigger button should control it, so tests match how such a game is really configured.

In the `triggerGamble` branch, the scene setup swaps in a win data file with `trigger-button: 1` and labels the `GambleButton`. It then wires the `TriggerGamble` button to turn gamble on or off. The `GambleAmount` object from the auto-gamble menu is left in place. That menu probably also drives the gamble setting, either on start or when clicked, so the two controls can compete. A test can't then tell whose state it is seeing. The comment over this branch also only names the trigger button as the control that sets gamble on or off, so the scene should match that.

I'll remove `GambleAmount` with `Object.DestroyImmediate` before the rest of the wiring. A deferred `Destroy` would leave the object findable and live for the rest of this frame. That matters because setup continues right after.

I still need to check that every scene using this path has a `GambleAmount`. If `Engine.Find` fails to find it, the destroy call would fail. Other tests click `GambleAmount` to set gamble to none, so they must keep running in scenes without `triggerGamble`.

A test should pin down two things in trigger-gamble mode: `GambleAmount` is gone, and only `TriggerGamble` toggles gamble.